Many application classes, including this one, have no static pre/post delegate slots of type XppPrePostDelegate, the slots the X++ runtime uses to attach pre- and post-event handlers to methods. Without them, handlers for this class's methods probably cannot be bound. Each affected class needs the slots under the exact names the runtime expects, so that extensions can hook into its methods.

Right now this class ends after its last method body and declares no XppPrePostDelegate fields at all. Many sibling classes in the Dynamics.AX.Application and Dynamics.AX.Application.Forms namespaces have the same gap. Each one needs public static delegate fields, and they probably come in pairs, one pre slot and one post slot per hookable method. I am adding plain public static fields and not properties or an instance registry. The runtime probably finds these slots by name and type through reflection, so their form and names have to match what it expects, even though names such as jrk, jrl and jro through jrz are unclear. In this class the sequence skips jrm and jrn. That needs a look: those two may not be required here, or they may already be declared elsewhere in the class.

The fields start null, and nothing in the class body reads them. The uneven indentation does not matter to the compiler. The same kind of pair goes into every other affected class, and one of them uses the names pre and post. A test should check by reflection that each expected field exists, is public static and of type XppPrePostDelegate. Where possible, it should also check that a handler attached to one of these slots actually runs around the matching method.